The transaction manager hands out its open transaction in a form the data access classes cannot pass straight to the database layer. Every caller converts it first. Some use a soft "as DbTransaction" conversion, which turns anything else into null, so the command quietly runs outside the caller's transaction. Others use a hard cast, which fails at run time. Inserts, saves, deletes and reads that are meant to commit or roll back together cannot be trusted to do so. Wanted: every call made through an open manager reliably runs on that manager's transaction, and a mismatch is caught when the code is built.

Right now every transactional branch in these data object classes follows the same pattern. Each checks transactionManager.IsOpen and throws a DataException with "Transaction must be open before executing a query." when it is not. It then calls database.ExecuteDataSet or database.ExecuteNonQuery with transactionManager.TransactionObject converted to DbTransaction. In this file the conversion is always the soft "as" form, and one comment says outright that any object that is not a DbTransaction becomes null there. In some sibling classes it is a hard (DbTransaction) cast, and one comment notes that the cast fails unless the object is a DbTransaction and that the failure is wrapped by the surrounding catch.

The root problem is that TransactionObject is looser than what its consumers need. The "as" form is the worse of the two conversions. A null transaction probably means the command runs on its own connection. A save, delete or @Result-returning procedure would then commit on its own, while the caller believes it will roll back with the rest. Many comments in this file promise exactly that joint commit or rollback, and the soft cast can break that promise without any error. The hard cast at least fails, but only at run time and only on the path that hits it.

I want to fix this at the source. The manager's TransactionObject should expose a DbTransaction, so each call site passes it straight through and the (DbCommand, DbTransaction) overloads are chosen by the compiler. The alternative the code itself suggests is to standardise every call site on the hard cast, or to add a null check after each "as". That would leave dozens of scattered conversions, each a place to get wrong again. It would also still defer the failure to run time. Typing the property once moves the check to build time and lets me delete the cast and its explanatory comments everywhere. The comments about @Result being read before commit, output values being available only after ExecuteNonQuery, and Tables[0] assumptions still hold, so they stay.

Edge cases. Where a call site used the ternary "(transactionManager != null) ? … : null" inside a branch, I collapse it to a plain property access. The enclosing code probably already guarantees a non-null manager before IsOpen is read, but I need to confirm that for each such method. Once the property is typed, null can still reach the database call only if the manager reports IsOpen while holding no transaction. That behaviour belongs to the manager, and I still need to look at how it sets both.

Beyond this file, the same edit has to land in every class that reads TransactionObject. That includes the rating code that used a hard cast, the quotation code that used the "as System.Data.Common.DbTransaction" form, and the other Windows data objects. It also includes the manager type itself and anything that assigns to TransactionObject. After the change, any caller still storing a non-DbTransaction fails to compile, which is the point. Any leftover casts become redundant rather than wrong, but I remove them for clarity.

A test should open a manager, run one of the saves or deletes through it, roll back, and verify that the row is gone. That pins down that the command really joins the transaction and is not running detached. A second test should read back, inside the same open transaction, something written earlier in it, such as the venue read after a venue save, and confirm that the uncommitted data is visible. The existing check that a closed manager raises the DataException should keep passing unchanged.